The TS1 ZFC family test suite includes a test for ZFC Port A 7.4 that no real module type ever opens. Its outcome says nothing about program behaviour users can reach. The family tests should only cover forms that reachable module types open, without dead test scaffolding.

ZFC_7_4_WritesInterlockMasks differs from the other tests. It does not go through OpenForm with an enum_PCAModuleTypeNumber. Its own comment says no module type opens this version. So it builds frm_ZFCPortA_7_4 by hand and gives it a name that copies the dispatch naming. It then presses btn_WriteInterlockMasksConfigurationIntoModuleRAM and checks that FSP011 carries module number 5. That only proves the form works when wired up the way the test guesses, not the way the program does it. Keeping the test would also hide the form's unreachability.

I could route the form through the dispatch instead, but that would change the product for a test. So I drop the test. While tidying the other family suites, I also remove helpers that appear to have no remaining callers: AnswerMessages in ADCFamilyTests, RaiseLeave in ICMSRFamilyTests and LeaveTextBox in PSMSCMFamilyTests. I should confirm that nothing still calls them. The remaining WICM and ZFC tests must still build and pass.